NaplnDan fills the tax sums into a window but is declared as returning a usual value that is always NIL. Callers could mistake it for a meaningful result. Its signature should state plainly that it returns nothing, so its contract is clear to anyone reading or calling it.

Right now NaplnDan is declared to return __Usual. It returns __Usual._NIL in two places: early, when Util.ShowSelError_xide reports a failed select, and at the end after sending Commit to Glob.oShellOkno. No path ever gives back a real value. The method works only through side effects: it sums the documents per code, fee code and kind, writes through oPrenos, reports SQL errors with Util.OZT, and commits. So the return type is noise. I'll make it void, turn the early exit into a bare return, and drop the trailing NIL return.

Before I do, I need to check the callers in the project. Any call site that assigns or tests the result would stop compiling and has to be cleaned up. Calls through the late-bound runtime by name also need a look, since those won't show up at compile time. A test should confirm that the window totals and the commit are unchanged on both the normal path and the select-error path.